Two test classes each declare their own never-answering ILogicLayer proxy, both named Unanswered. One counts SendMessages calls and the other flags ExecuteAutoBattle. Tests should share one stub that records every request by name, so each test can check whichever requests matter to it.

The Unanswered proxy here only counts calls whose method name is SendMessages, in an int Sent. The auto-battle test file keeps a separate Unanswered with a bool Sent that is set only for ExecuteAutoBattle. Both classes do the same thing: intercept the ILogicLayer call, return null, and never answer. They differ only in which name they watch and in whether they count or flag it. Rather than keep two filters, I make this one record every intercepted name in a List<string> and let each test do its own check. Here that means counting SendMessages entries, which still pins the clan invitation to being sent exactly once after two SendClanInvitation calls.

The other file deletes its copy and uses ProfileJobTests.Unanswered instead. Its assertion becomes DoesNotContain on ExecuteAutoBattle, so that test still fails if an auto battle request goes out. Other requests made through the layer now land in the list too, which is harmless because each assertion filters by name. Sent stays a public field, now readonly, so the tests can read it directly.